Callers that want to expand or highlight a node in a perspective's navigation tree can only look up the node by id. They cannot get the chain of ancestors from the root down to it. I need that full path for a named perspective, and an empty result when it can't be resolved.

The utility class can already find a single node by id with GetSelectTreeNode. Each SSCTreeNode exposes its Parent, so I can build the path by walking up from the found node and inserting each one at the front of a list until Parent is null. That gives the nodes in root-first order. The tree that gets searched is probably only the current perspective's built tree, reached through the IPerspectiveManager kept in Session["PerspectiveManager"]. Because of that, I check that the manager exists, that it has a CurrentPerspective, and that the name matches the requested perspectiveName before searching. A lookup for any other perspective would silently search the wrong tree.

I return null in four cases: a missing manager, no current perspective, a different current perspective, and an unknown id. I use null rather than an empty array so callers can tell "not found" apart from a valid path. Tests should cover a root node, which gives a single-element array; a nested node, which gives root-first order ending at the node; a name mismatch; and an unknown id. Existing callers stay untouched.